The HART connector garbles and drops data in three ways. Requests go out as UTF-8 while replies are read as code page 1250, so Polish characters in a login, password or article code can reach the server differently from what comes back. An empty branch name or status moves every later branch field into the wrong slot. A truncated reply, such as one cut off at the deadline, crashes the whole read instead of failing just the affected article.

The send path builds the request bytes with Encoding.UTF8, while the reply side decodes with code page 1250, as the existing comment admits. Any non-ASCII character in a login, password or article code is therefore sent in one encoding and compared against another. The fix is to encode the request with code page 1250 too, so both directions agree. The scripted test server already decodes requests as 1250, so a test can check what arrives. Branch parsing splits on UKeszhDefs.BranchSeparator with RemoveEmptyEntries and then groups the tokens in fours. Dropping an empty name or status shifts every later field. Switching to StringSplitOptions.None keeps each empty slot in place. The branchCount = tokens.Length / 4 arithmetic then lines up again, although any trailing empty token probably needs a check against that division.

In the article parser, every piece is assumed to be at least five characters long ("#XXX$"). Substring(1, 3) and Substring(5) throw on anything shorter, for example "#C" from a reply that was cut off. I could catch the exception around the whole read, but that would lose the articles that parsed correctly. Instead, a length check turns just that article into a MakeErrorResult carrying the raw text and breaks out of its field loop, so later articles are still read. The test should send a short piece for article 1 and a valid price for article 2. It should then assert an error starting with "[CommunicatorHart] Błędny komunikat" for the first article and 4 as the net price of the second.